The sequence page's activity toolbar has a small arrow beside the next button. It is an empty link that the theme sizes, and clicking it with the mouse should open the navigation menu. From that menu, "Next different activity" should move the pupil to the next cell. No site test covers this path today, so a theme or markup change could leave the arrow with no size, or break the menu, and nothing would catch it. Add a browser test that pins this behaviour down.

The site tests in this class already drive a real Chromium through the pupil's flow. They log on to home, navigate to Sequence1, open a cell with __doPostBack on ctl00$c$t$ctl00, and wait for $find on the subActivity0 component. Nothing exercises the arrow link next to the next button. Because the link has no text and gets its size only from theme CSS, a regression would probably show up as an element that cannot be clicked, not as a script error. So the test must click it with the mouse through browser.Click, which probably clicks at the element's position. Calling the handler from script would pass even when the arrow has zero size.

I'll add a new [Fact] that opens SEQ0001|CELL0017 and waits for the activity. It then clicks ctl00_c_t_ctl00_activityInformation_ctl01_ctl01. Next it finds the anchor inside the navigationMenu container whose textContent is exactly "Next different activity" and clicks that too. Last, it waits until subActivity0's _activityId is '01000001001800000001', which is the next cell's activity. The menu item is found by its label instead of a generated id so that its position in the menu can change. The wait checks that $find returns something before it reads _activityId, because the component is recreated after the postback. Each Click expression yields null or undefined when its element is missing, so a missing arrow or menu item should make the test fail rather than hang quietly. No production code changes.